The customer-export mail test writes MailAddressCust.txt with only the address, subject and body. The mail settings file the application reads probably has a further line now. The test should supply a file of the full shape so the menu send is exercised realistically.

Today the test writes three lines to MailAddressCust.txt: the recipient, a unique subject and the body text. It then clicks MenuItem53 and finds the sent message by subject through FormDriver.Sent. Finally it compares the attached cust.xml byte for byte with the copy in the Temp folder. The mail-sending code probably reads the file by line position and now expects a fourth line. With only three lines, that read could fail or pick up nothing predictable. I am assuming this, and I still need to check it against the reader.

I would rather make the fixture match the file's real layout than make the reader tolerate short files in this test. A trailing empty string adds the fourth line with no value, so the extra field stays empty. The assertions stay the same: the message is found by its subject and the attachment matches Temp\cust.xml exactly. I still need to look for other tests or sample data that write MailAddress files with the old three-line shape, since they probably need the same extra line.